The send path for a framed message names its length header `decoded_message_length`, but nothing is decoded there: it is the encoded little-endian length we are about to write. The name misleads readers of the frame layout. Rename it in every message writer that shares this pattern.

Today the writer adds up the lengths of mProtocolData, mTypeData and gpb_message. It adds one more byte when is_checked is set. It then packs that total low byte first into a byte array called decoded_message_length. That array is written first, followed by the protocol, type and payload data. When checked, it is also the first argument to CalculateChecksum. "Decoded" suggests the value came from parsing incoming bytes, which is the opposite of what happens. Plain message_length describes what goes on the wire. The one declaration has just two uses, the Write call and the CalculateChecksum argument, and I rename all three together.

The same block appears in at least two other message writers in this namespace, so I rename it there too to keep them consistent. I leave the comments about frame order and checksum coverage alone. Behaviour does not change: the byte values, the write order and the checksum inputs all stay the same. Any existing test that checks the exact bytes of a framed message, with and without the checksum, should still pass. No new test is needed.